The shopping cart shows the wrong total when the user switches between express and ordinary shipping. Each toggle change adds another shipping fee, so flipping back and forth keeps raising the price. The total should always be the goods plus exactly one fee, the one for the selected method. Other problems: a failed pay-info request is only logged and never tried again. US addresses send the wrong state value instead of the state picked in the dropdown. When the mailing-list, state or cart-list request fails, the empty response makes the screen throw instead of showing nothing.

Both shipping toggles register `onValueChanged` listeners that run on every value change. That includes the change to false when the other toggle in the pair takes over. Each listener does `totalPrice +=` its own fee. So one switch from ordinary to express fires the express listener, which adds `expressFee`, and may also fire the ordinary listener as it turns off, which adds `ordinaryExpressFee` again. Repeated switching makes the total climb without limit. Nothing ever subtracts the fee that was in place before.

My fix works from the `expressType` field the listeners already set. Each listener returns early unless its toggle is turning on and its type is not already selected. Only then does it swap the fee: take off the other method's fee and add its own. This assumes `totalPrice` always holds exactly one shipping fee. That is probably true if the initial total is built with the ordinary fee and `expressType` starts at 1, but I need to check where the total is first computed. Recomputing the total from the item sum would be cleaner, but the listeners only have `totalPrice` at hand, so a delta swap is the smallest consistent fix. The two listeners still format the labels differently ("$" before the number in one, after it in the other). I am leaving that alone for now.

In `getPayInfo`, both the failed request branch and the catch on a parse error only log. I will restart the coroutine from each of those paths so the pay info is eventually loaded. The retry has no limit and no delay. If the server stays down, it will keep starting new requests, so this still needs follow-up rather than being accepted as finished.

For US addresses, or when no country is set, `state` currently takes `stateName`. That value may not match what the user actually sees as selected. I will read `zhouDropdown.captionText.text` instead, because that is the visible choice. Non-US addresses keep the free-text path.

`getMailingList`, `getState` and `getShoppingCartList` all call `JObject.Parse(requestJosn)` directly. The existing comment admits that `requestJosn` is empty on failure and the parse throws. I will guard each call so an empty response yields an empty `data`, and the existing `IsNullOrEmpty` check then skips the population step. I will also update the comment. A test should check several things: switching toggles repeatedly in both directions always leaves the total equal to the base plus the selected fee; re-selecting the current method does not change the total; a US address sends the dropdown caption; and an empty response in the three list loaders runs without an exception.